Exporting a folder of snippets to files breaks when a snippet's description contains characters that can't appear in a file name, such as "/", ":" or "?". The export should still write such snippets to a file named from a cleaned description, for example "ab what.md", and carry on with the rest of the export.

Right now `_exportFolder` builds each target path by dropping `s.Description` straight between the folder path and the extension. A description like "a/b: what?" therefore turns into a path with an extra directory separator and characters the file system rejects. Either the write goes somewhere unexpected or it throws and the export stops. I'll route the description through `CleanFileName` on `IFileSnippetService`, fetched from `WorkItem.Services`. I'd rather reuse that cleaning than hand-roll another character filter here, so exported names follow the same rules as elsewhere. The existing comment about duplicates needs rewording: two snippets whose cleaned descriptions collide still map to one file, and the later one wins.

While I'm in here, I'll dispose the throwaway `RichTextBox` used for RTF-to-text conversion and the folder dialog `node` once it's used. The test should create a snippet described "a/b: what?", check that "ab what.md" exists with the unmodified description rendered inside, and check that no errors are recorded.